The policy control wires up its final-save and temporary-save handlers separately inside every action it offers: create policy, create annex, annex maintenance, floating settlement annex, renewal annex, copy, temporary maintenance and temporaries pending approval. Each action repeats the same detach-and-attach lines. This is noisy, easy to get wrong when a new action is added, and a save only reaches the service after one of those actions has run. I want the handlers attached exactly once for the life of the control. However many actions run on it, one save should reach the service once.

Right now each public action on PolizaControlWeb sets _operacion and then runs the same four lines before calling into the base class. It detaches PolizaControlWeb_GuardarPolizaFinal and PolizaControlWeb_GuardarPolizaTemporal from GuardarPolizaFinal and GuardarPolizaTemporal, then attaches them again. The detach step is there so that running a second action on the same instance does not leave two subscriptions behind. It works, but the block appears eight times. Whoever adds the next action has to remember to copy it. If they forget, saves raised through that path reach the service only if an earlier action happened to wire things up.

The cause is that the subscription is tied to actions, while the handlers really belong to the control instance. The handlers point at this object's own methods and are raised by this object's own events. Nothing about them changes between actions. The only per-action state is _operacion, and that is still assigned at the top of each action, including the renewal annex action, which sets MANTEMIMIENTO_TEMPORALES. So I subscribe once, in the constructor, and drop the detach/attach block from every action. A constructor runs exactly once per instance, so a duplicate subscription cannot happen and the unsubscribe guard is no longer needed.

The code itself suggests another route: keep the per-action pattern but move the four lines into a small private helper that each action calls. That still leaves a call to remember in every action, and it keeps the odd detach-then-attach dance around for no reason. A different approach would be to override protected raise methods in the base class, but I would need to check whether the base exposes any. It would also change how saves are routed, which is more than this needs. Subscribing in the constructor is the smallest change that matches the real lifetime of the handlers.

There are two constructors, and both need the subscription. They call different base constructors, one with idModulo and one without, so I cannot simply chain one into the other with this(...). I will repeat the two subscription lines in each and put the explanatory comment on the first. If the project has any other constructor for this type, it needs the same treatment, and I should check that. The subscription runs after the base constructor finishes. If the base constructor ever raised either save event during construction, that event would go unhandled. This is probably not the case, but it is worth confirming. Because the events and handlers live on the same object, the self-subscription keeps nothing else alive, and disposal should be unaffected.

Behaviour within an action should stay the same. Each action still sets _operacion inside its try block, still calls the same base method, and keeps its existing catch handling. The handlers presumably read _operacion when a save fires, and they will still see the value set by the most recent action. One difference is intended: a save raised before any action has run now reaches the service, where before it had no handler.

A test should construct the control through each constructor and run two or more different actions in sequence on the same instance. It should then raise a final save and a temporary save and assert that the service receives each one exactly once. A second check should confirm that, after the renewal annex action, the handler still sees MANTEMIMIENTO_TEMPORALES, and that after the other actions it sees CREAR_POLIZA.